Taking a picture with the camera through the image loader gives the caller nothing useful. There is no way to pass a callback to receive the photo, and what comes back is a blank 2×2 texture instead of the captured image. Callers need the real picture delivered to them.

Right now GetImageFromCamera takes no arguments. It subscribes OnImagePicked to AndroidCamera.Instance.OnImagePicked, sets the capture mode to image and the max load size to 1024, and starts the capture. When a pick succeeds, OnImagePicked logs the width and invokes the stored Callback with a new 2×2 Texture2D. So the result never reaches anyone. Callback is a field that this method never sets, so its value comes from some other path, probably, or it is null. Both are wrong. I'll add an optional UnityAction<Texture2D> Callback parameter that defaults to null and assign it to this.Callback. Then OnImagePicked can pass result.Image through. The default keeps any existing parameterless callers compiling.

One edge case stays open. If a caller passes no callback, Callback.Invoke will throw on success, so a null-conditional call still needs a look. The event subscription is added on every call, and whether it is ever removed also needs checking. A test should construct the loader, call GetImageFromCamera with a lambda, and assert that the texture it receives has the camera image's width, not 2.